Large voxel boulders fail while they generate damage. When a boulder is big and Cracking is low, it can take more new-crater steps than it has surface cells, and generation breaks. Boulders of any size should finish generating and end up with a complete block grid.

In VoxelBoulder's damage loop, each of the Damagecount steps starts a new crater whenever Random.NextDouble() > Cracking or i < 2. It picks that crater from Surface with Surface[Random.Next(Surface.Count)]. Surface probably loses cells as craters take them, so a big boulder can use up Surface before the loop ends. At that point Random.Next(0) returns 0 and indexing the empty list throws. With Cracking set to 0, nearly every step takes this branch, so the failure is easy to hit.

I will make the new-crater branch also require Surface.Count > 0, so any remaining steps fall through and only grow existing craters. I will also extend the comment about the else branch. This is simpler than capping Damagecount at the surface size, and it keeps the number of steps unchanged. One edge case still needs a look: if Surface were empty from the very first step, the else branch would index an empty Craters list. For the test, I will build six 18-cube boulders with Cracking 0, run one frame, and assert that each has 18×18×18 blocks.